The string field setters in the document reader result bindings hold the Java string reference in a local named `__args`. That name reads as if it were an argument array. In the property getters of these classes, `__ret` holds a field's value. Other binding files already use a clearer, consistent naming. I want these setters to follow the same style so that the bindings read uniformly across classes. This makes review and maintenance easier. The behaviour must stay exactly as it is: the field is stored and the local reference is always released.

Each string setter here, for `caption`, `description` and `name`, calls `JNIEnv.NewString (value)`. It puts the result in a `var __args`, wraps it in a `JniObjectReference` for `_members.InstanceFields.SetValue`, and calls `JNIEnv.DeleteLocalRef` in a `finally`. The logic is sound: the local reference is released even when the store throws. The problem is only the naming. `__args` suggests an argument buffer, and `var` hides that this is a raw `IntPtr` handle. At least one params binding already writes `IntPtr native_value` in its setter, so the codebase has two styles.

I'll rename the local to `native_value` and declare it explicitly as `IntPtr` in every string setter. Across the related result classes I'll also rename getter temporaries from `__ret` to `__v` where a getter keeps one. That covers the object getters for `values`, `boundRect` and `comparison`. In the params class I'll drop the one-off `__ret` and `__v` temporaries and inline the calls. I considered keeping the separate `JniObjectReference` local that the params class uses, but building it inline in the `SetValue` call matches the rest and adds nothing. The explanatory comments, such as the one about the `finally` releasing the temporary reference, stay in place.

This rename can't change the field keys, the `JniHandleOwnership.TransferLocalRef` usage or the `try/finally` structure, and I need to keep every key string exactly as written. A null `value` still goes through `NewString` and the same `finally` path, unchanged. Other binding files that aren't in front of me probably follow the same pattern, and they still need a look. A test should pin down the round trip: set each string property, read it back, set null and read null. It should also check that repeated sets don't grow the local reference table.